The column scroll regions collection is an empty enumerable shell: it cannot report a count, hand out a region by index, be enumerated, or size its regions. The layout and grid now need to reach the column scroll regions and give the single region the grid's full client width.

Today ColScrollRegionsCollection only declares that it implements IEnumerable and has no body at all. The layout now holds a colScrollRegions field, and ColScrollRegion computes ClippedExtent from Extent and Position, so something has to store the regions and set their extents. I give the collection an internal ArrayList as storage, like the new VisibleRowsCollection, plus Count, a typed indexer and GetEnumerator over that list. Keeping the list internal lets the layout add its region without a public Add method that users would need to know about.

InitializeMetrics sets the first region's Extent to the display control's client width, or to 0 when the layout has no grid. That fits for now because there is only ever one region. It does nothing when the list is empty. InitializingMetrics always returns false and DirtyMetrics is a no-op, so callers probably compile but get no real behavior yet. A test should check that the extent equals the client width when a grid is present, is 0 without a grid, and that an empty collection is harmless.